The scroll helper keeps its own private copies of the four arrow-key codes, which only alias the values the Canvas class already defines. That duplication is noise and could drift or confuse readers. Key handling in the scroller should refer to the Canvas key codes directly, with scrolling behaviour left exactly as it is.

Right now the class declares private constants KEY_LEFT, KEY_UP, KEY_RIGHT and KEY_DOWN, each set straight to the matching Canvas value. In the key-handling block, which runs only when `keys` is true, it loops over those four codes and ORs each one whose CheckKeyPulse fires into `pressed`. For a vertical scroller, UP adds elementPitch_ to scroll_ and DOWN subtracts it. The aliases do nothing except hide where the values really come from, so I'm dropping them and writing the Canvas members at each use.

I'll keep the qualified names (Canvas.KEY_UP and so on) at the call sites. A static import is available for a class in C# through a `using static` directive, but it would only move the indirection somewhere else. Because the values are identical, the bitmask logic is unchanged, including how it treats LEFT and RIGHT, which are gathered but not acted on in the lines I'm touching. I still need to search the rest of the file for any other use of the removed names so it doesn't stop compiling. A test should confirm that a pulsed UP still increases scroll_ by one elementPitch_ and a pulsed DOWN still decreases it.